When the server updates our own player's inventory, nothing tells the rest of the client that the honor value changed or what it was before. Reputation features that react to honor changes, such as showing how much was gained, have no reliable source. We want an announcement whenever an own entity's held honor item changes from a server update, carrying the value it had just before the update. Changes to items the entity doesn't hold should not be announced. After the update, the new value must still land in the entity's inventory as usual.

Today UpdateGameEntitiesResponseSignal runs UpdateGameEntitiesCommand. That command applies inventory changes from DataEntityUpdateClient to the entity, so the stored value of an item such as 101100124 gets overwritten. Nothing downstream learns the value that was there before. For honor, the old value is exactly what a reputation listener needs to compute a delta. It has to be captured at the moment the change is applied, because afterward the inventory only holds the new number.

My plan is to route inventory changes through an InventoryUpdatedSignal bound to a new InventoryUpdatedCommand in the game-entity context config. That command dispatches a typed signal carrying the previous value for each item family: HonorItemValueChangedSignal, FearItemValueChangedSignal, and HeroXpPackageUpdatedSignal (package node plus prior amount). Those signals get bound as singletons so listeners and the command share one instance. A separate command keeps the entity-update command from growing per-feature branches. Each reputation system can then subscribe to one signal instead of diffing inventories itself. I'm also mapping UpdateAreaPosition to its response command in the same config while I'm there.

The edge case I care about is a change for an item the entity doesn't currently hold. I'd rather drop it than announce it with some invented previous value like zero. The test should pin three things. First, an own player holding 101100124 at 30 receives an update to 45. Second, the same update also carries 101100125 at 7, which the player doesn't hold. Third, exactly one announcement of 30 reaches the honor listener, and the inventory afterward reads 45. The test belongs in the root-context entity tests, with EngineLoop reset in the finally block.